When grouping bridge orders is sorted and one deal has no price, sorting can throw or return an inconsistent order. This is because the comparer only checks x for missing keys and calls y.price.Value unguarded. Deals without a price, or without any other sort key, should go after the ones that have it, consistently and without a crash.

Right now BridgeGroupSort.Compare only looks at x when it checks for missing keys. If x has no goodsCode, price, OfrInstNamePY or BidInstNamePY, it returns 1 straight away, whatever y holds. If x has a price and y does not, it reaches y.price.Value and throws. For dealdate2, an empty value on either side returns 1, so two such orders each sort after the other. A sort can fail or misbehave when the comparer isn't antisymmetric like this. The fix is to compare whether the key is missing on both sides. The side that lacks the key goes after the other. When both lack it, the next key decides. Each real comparison runs only when the value is present.

I will add a test through BridgeHelper.GetBridgeOrders with grouping turned on. It uses two deals in the same order with the same goods code "A" and the same time. The price differs: one has 1m and the other has null. The priced deal "e2" must come before "e1". I put the unpriced deal second in the input so the y-side path gets exercised.